When a movie's trailing scenes are cut, the size/time estimate for the disc project should cover only the part that is kept. If the first scene is kept and the last two are cut, the estimate should contain exactly one video entry for that movie. No test pins this case down yet, so a regression in how trailing cuts are merged or dropped could go unnoticed.

Nothing covers the case where the cut scenes sit at the end of the clip. The project converter's `GetEstimateData` builds its video list from the playlist and each file's cut info. A mistake in how a run of cut scenes reaching the out point is handled could emit an extra empty or duplicate segment, or no segment at all. Since I am only adding a test, I want it to express the expected behaviour exactly. The existing tests in this class already set up a `ContentsModel`, so I follow that pattern. I write a one-byte file, add it as a media source, and give it an `OriDuration` of 30000 and an `OutPointFrame` of 300. Then I add three chapters, 0–100 kept and 100–200 and 200–300 not kept, and call `UpdateVideoCutInfo` so the cut info reflects them.

After putting the file in a playlist and handing the project data to a `ProjectConverter`, the test asserts that `GetEstimateData` returns true. It also asserts that the video list holds a single `EstimateVideoData` whose `sourcePath` is the movie. Two adjacent trailing cuts are the interesting edge. A single trailing cut would not check whether consecutive cuts merge correctly up to the end.